On the special (album) management listing page, the local variable holding the total page count is named pPage. That reads like "page" or "parameter page" and is easy to confuse with iPageID. It should be renamed so its meaning is clear. Behaviour must not change.

The page-load code fetches the list with myService.GetAll, which sets iReturn to the total record count. It then works out the number of pages as the ceiling of iReturn divided by iPageSize and passes that to Common.Output_Pages along with the URL pattern and the current iPageID. That value is stored in pPage. The nearby names follow a prefix convention: iPageID, iPageSize and iReturn are integers, and pUrlPattern is a string. So pPage both breaks that pattern for an int and hides that it is a count, not a page. I'll rename it to iPageCount, which matches the i-prefix and says what it holds.

This is a pure rename. It is used only in the computation and the Output_Pages call, so those are the only two spots to touch. The arithmetic, including the behaviour when iReturn is zero, stays exactly as it is. A quick check that the pager renders the same page links before and after is enough.